The RTF reading code tests and sets several bit flags with bare numbers. The value 4 appears in three unrelated places: the rtf.flags table marker, the virtual-row bit in TableAux flags, and the paper-size bit in rtf.flags2. 32768 in rtf.flags1 is also left unexplained. Because the same literal means different things on different flag words, it is hard to tell which meaning a test relies on, and easy to pick the wrong bit when editing. Each of these uses should name its meaning, with no change in behaviour.

Right now the routine writes `rtf.flags|=4` when a cell starts a table. It deletes rows where `e.TableAux[y].flags & 4` is set. In two places it swaps PprWidth and PprHeight for non-portrait sections when `rtf.flags2 & 4` is set. It also checks `rtf.flags1 & 32768` alongside `rtf.flags & 4096` before toggling painting around header/footer handling. The three 4s are different bits on different words: table-in-progress, virtual table row, paper-size-given. Reading them side by side invites confusion.

I want to swap each literal for the named constant that already describes it. Those are RTFLAG_TABLE for rtf.flags, TBLAUX.VIRTUAL for the aux row flags, RTF2_PAPER_SIZE for flags2, and RTFLAG1_HDR for flags1. I'm assuming these names exist with exactly those values. I still need to confirm each one's value against its definition, because a wrong value would silently change behaviour. TBLAUX.VIRTUAL is scoped to a type, unlike the others. I should check it compiles in a bitwise AND with the flags field's type, and that True() still gets a compatible value; it may need a cast if it's an enum.

I'm leaving 4096 on rtf.flags and 262144 on e.TerFlags2 as they are in this pass. I'm not sure matching names exist. Inventing new constants is a separate decision from naming the ones already defined.

Nothing else in the logic changes. The width/height swap still happens only for non-portrait sections with the paper-size bit. Virtual rows are deleted only when InUse. The painting toggle condition keeps its structure. Tests should pin that behaviour stays identical. Loading a landscape RTF with an explicit paper size should still produce swapped dimensions in both the initial and the appended section paths. Virtual table rows should still be removed after reading. A pasted table should still set the table state flag. Documents with headers or footers in page mode should repaint as before.